The promise rejection-propagation test doesn't cover the case where a Then continuation returns a typed promise that has already been rejected. I want that covered, so a rejection coming from an already-rejected returned promise reaches the caller's error handler and no failure gets dropped silently.

The test chains several continuations off a source promise, possibly already resolved depending on sourceAlreadyResolved, and records each error callback in the failed list. It asserts that "first", "second", "third" and "typed" each report "lost" in order. Every returned promise there is either fresh or resolved. None of the cases hands back a Promise<int> that is already rejected by the time the continuation runs. That path is probably handled separately, because the result is rejected before anyone subscribes to it, so it is worth pinning down.

I'll create a Promise<int>, reject it with the same error, and return it from a typed Then on source, with a handler that records "fourth". I attach it before the conditional Resolve so both the already-resolved and the later-resolved variants are exercised. The expected list gets "fourth lost" appended last, which also fixes the ordering relative to the other callbacks. The assertion on third's Error stays as it is.